Code across the purchasing area no longer compiles because it refers to enum members that the purchase enums do not define. Callers use names such as ePurchaseCostMethod.Weight, Volume and Length, cost methods like FlatRate and Qty, ePurchaseOrderType.eCash, ePurchaseOrderStatus.CONFIRMED and PRE_AUTHORISED, ePurchaseCreditStatus.ReadyToPrint and NoChange, and ePurchaseCreditCharged.undefined. These names need to resolve so the build succeeds. The enums' numbers are stored, so every value that exists today has to keep its meaning. Any new value must take a number that nothing already uses.

Today the purchase enums hold only the members listed. ePurchaseCostMethod ends with RatePerWeightUnit, RatePerVolumeUnit and RatePerLengthUnit at 26 to 28. ePurchaseOrderType runs to StockTransfer at 10 and has the eTransfer alias. ePurchaseOrderStatus ends at PartReceived = 6. ePurchaseCreditStatus ends at Cancelled = 8. ePurchaseCreditCharged has only Customer and Supplier. Callers expect more than this. Some of their names are plainly other spellings of existing members, such as Weight for RatePerWeightUnit. Others have no counterpart at all.

Renaming every caller is the alternative, but the callers are spread widely. ePurchaseOrderType already carries a "names the callers use" alias section, and the sibling enum files follow the same pattern. So I add aliases that share an existing member's value where the meaning matches: Weight, Volume and Length. For the rest I add genuinely new members. Because the numbers are persisted, none of these may reuse a value. I number them upward from the highest value in each list: cost methods 29 to 37, eCash at 11, the order statuses 7 to 9, and ReadyToPrint, InProgress and NoChange at 9 to 11. I also update the ePurchaseOrderType doc comment so it says the values now run from 1 to 11.

The zero cases need care. None = 0 on ePurchaseCreditStatus and undefined = 0 on ePurchaseCreditCharged name the default value of an unassigned field. I still need to check that no stored row or existing member already gives 0 another meaning. Aliases have two side effects. ToString on a shared value may return either name, and a switch cannot list both an alias and its original as separate cases, so I should look for any such switch in the callers. A test should pin down that every existing member keeps its number, that each alias equals its original, and that the new values are distinct from each other and from everything already stored. It should also confirm that the callers now build.